A meeting saved without a title or a message cannot be loaded back. Reading it fails instead of returning the meeting. Both fields are optional, so these meetings should load normally, with an empty title or message, as the meeting set already does.

This manager probably backs PartialMeetingManager.Create. It builds the object from the first row and casts Titre and Message straight to string. When either column is null, the row holds DBNull.Value, and the cast throws InvalidCastException. MeetingManager.Create and the per-patient meeting list use the same direct casts, so they need the same fix. The comment in MeetingManager notes that MeetingSet.Fill already maps null to "", and that is the behaviour I want everywhere.

I will check each value against DBNull.Value and fall back to "" before casting. Other forms such as an `as string` would yield null and push the problem onto callers. The Payed, Start and End casts stay as they are. A test should add a row with neither title nor message and assert that both MeetingManager.Create and PartialMeetingManager.Create return "" for these fields.